Signing in from Outlook can hang: when the connector's login is called on a thread that has a Windows Forms synchronization context, it never finishes. Adding several e-mails at once also misfiles them, because each e-mail's record is written up front, apart from its documents. Login must complete on such a thread, and every added file must sit under the record of its own e-mail. The connector test should check both.

Today the test calls connector.Login straight from the test thread, which has no synchronization context, so a deadlock can never show up there. Login blocks with GetAwaiter().GetResult() on the async token retrieval. On a UI thread the awaits inside would post back to the blocked thread and wait forever. The connector is going to start the sign-in on the thread pool, so the test has to recreate the caller it protects against. I run Login on a fresh thread that first installs a WindowsFormsSynchronizationContext. I join it with a 60-second limit and a message saying the login waits on that thread's context, so a regression fails the test instead of hanging it. IsLoggedIn is still checked afterwards.

The second change follows from moving the e-mail insert. PrepareEmail now records nothing and returns 0. AddPreparedEmailToDocMax writes each e-mail together with its documents, in one transaction per drive. The test currently uses the id from PrepareEmail to look up the subject and document counts, and that id would now be 0. I read the id back instead as the highest id in the north email table after the add, since this add's row is the newest one. The existing assertions then still hold: the subject is "Quarterly", two documents under profile 2, and one attachment with a parent. These pin down that the attachment sits under the same e-mail record as its mail file.